Opening a tab-separated dialog text as a dialog can go wrong when a line's cell holds fewer sentences than its speaker's cell. The app says the dialog is malformed and falls back to parsing it as a normal document. The resulting document, though, seems to also keep segments built during the failed dialog attempt, so sentences show up twice. A malformed dialog should end up segmented once, as plain text, with each sentence appearing exactly one time in order.

The dialog parser adds segments to document.Segments as it walks the table. If anything throws, the catch sets i and j to 0. Then, since j is 1 or below, it shows "No dialog table found/dialog was malformed, parsing as normal document" and segments by sentence breaks. The catch resets only the counters, never the collection, so any segments added before the failure stay. The sentence-break pass then appends the whole text again on top of them. A line cell with fewer sentences than its speaker cell is probably the kind of input that throws partway through, after some segments already exist.

The simplest fix is to clear document.Segments in the catch, next to resetting i and j, and to update the comment there to say so. I'm not changing the fallback itself. The other option would be to avoid leftover segments by building segments into a temporary list and only committing them when the table is good, but that means restructuring the loop. Clearing on failure keeps the current contract, where any failure means start over as normal text. The path where j stays at 1 or below without an exception probably adds nothing, but that still needs a look.

The test writes "Good morning. How are you?\tBonjour." to a temporary file. It answers No to the first modal, ticks chkDialog in DocumentSettings, and accepts the later dialogs, including the malformed message. It opens the file through OpenFileArgs and waits up to 20 seconds for segments. It then asserts that the trimmed sources are exactly "Good morning.", "How are you?", "Bonjour." This pins down both the order and that nothing is duplicated.